A batch stored with only a name, without schedule or processing settings, should survive saving and reloading unchanged. Nothing currently pins this case down, so a change to the batch serializer could start failing on such batches or inventing defaults, and nobody would notice.

ScheduleBatchSerializer.LoadBatch reads a SettingsNode into a ScheduleBatch, and SaveBatch writes one back. Existing tests cover full batches and a round trip through the batch list, but probably not a node carrying just "Name". In that case LoadBatch probably leaves Schedules and ProcSetup null. SaveBatch then has to cope with those nulls rather than dereference them, and it should not write empty child nodes that would reload as non-null objects. I am not changing the serializer itself. I only need a test so that this behaviour stays as it is.

The test should build a bare stored node with just a Name value and load it. It then saves into a fresh node and loads again. It checks that the name comes back as "Bare" and that both Schedules and ProcSetup are still null. Going through LoadBatch, rather than building the batch by hand, keeps the test on the real shape that a bare saved batch takes.